Opening the home screen a second time crashes when there are recent projects. The app rebuilds the "I tuoi lavori" rows, and laying them out throws once an old row has been disposed. Returning to home should work every time, with all recent projects listed.

Each time HomeScreen refreshes, it throws away the previous recent rows and builds a fresh set from recentPaths. Today one loop does both jobs: it removes a row from Controls and disposes it right away, then goes on to the next row. Removing a control makes the panel lay out again, and that layout still includes the rows not yet removed. The row disposed on the previous pass is no longer a child, but a later layout probably still reaches it, maybe through the recent array or its own layout logic. Using a disposed control throws. With one recent project the problem doesn't show. With several it does.

The fix is to use two passes: remove every row first, then dispose them all. I could suspend layout around the removal instead, but that leaves the same hazard for whatever lays out next. Splitting the passes guarantees that no layout can run while a disposed row is still around. A test should open home twice with three recent projects and then check that exactly three rows remain.